In the rebar mapping code, the same block that puts the original line styles back on the model curves appears twice: once when the curve-link check fails, and once when the user does not confirm the hook dialog. Keep a single copy of that restore step so the two exits cannot drift apart. Behaviour must stay exactly the same.

At present the method stores each model curve's `LineStyle` in `listLineStyles` before the highlight changes them. If `CheckModelCurvesLinked` returns false, it opens a transaction through `RevitMgr.CRevitMgr.GetInstance`, puts each style back by index, commits, and returns false. The hook `TaskDialog` branch repeats this for any result other than `CommandLink2`. The two copies are word for word the same, so any later change to one (for example, to how the transaction is handled) could be missed in the other.

I will move the restore into a local function declared just before the link check. It captures `curModelCurves` and `listLineStyles` as a closure, so it needs no parameters and no new class-level member. It must be declared after `listLineStyles` is assigned. Both early returns will call it and then return false, as they do now. The order of transaction start, loop and commit does not change. A test should confirm that both the failed-link path and the cancelled-hook-dialog path leave every curve with its original line style.